In CorpsDataManager, the method that decides whether another member can take a given corps rank counts the existing holders in a local called `num`. The name is vague and makes the limit check harder to read. Rename it to describe what it counts, with no change in behavior.

The method returns false early for the leader type. For other types it walks `m_MemList1` and counts entries whose `member_type` matches the requested `CORPS_MEMBER_TYPE`. It sets `maxCount` based on whether the type is `TYPE_VICELEADER` and otherwise uses 1. It then rejects the request when the count is greater than or equal to `maxCount`. The counter is named `num`, which says nothing about what it holds. Next to `maxCount`, a reader has to trace the loop to see it is the number of current members holding that rank. I am renaming it to `memberCount` so the comparison reads as "current members against the cap".

This is a pure local rename. There are three uses: the declaration, the increment inside the loop, and the comparison. The variable is method-local, so no callers or other files are affected. The `>=` comparison, the early returns and the `maxCount` values all stay as they are. Existing tests of the slot check should pass unchanged. A useful check is that a rank with a cap of 1 is rejected once one member already holds it.